Decimal amounts are formatted with the server's current culture when change tracking builds the updated-fields text and when other models build filter and insert strings. On a machine whose culture uses a comma as the decimal separator, amounts come out wrong or inconsistent. They should always be written with an invariant, period-separated format, and empty amounts should stay empty.

In this comparison routine, every neighbouring field, such as BilledCustomerItemFK and BillYear, is turned into text with ToString(CultureInfo.InvariantCulture) before it goes through valNull. Amount is the exception: it uses plain ToString(), so its text follows the thread culture. Under a comma-decimal culture, both the new and old values render with a comma. The comparison itself still works, but the value appended to sUpdatedFields is in a format that probably does not match what downstream consumers expect. Amount looks nullable, and I cannot call ToString(IFormatProvider) on a Nullable directly. So I use the null-conditional call with a fallback to an empty string, which keeps today's behaviour of a null Amount producing "".

The same pattern has to be fixed wherever amount-like decimals reach valNull. That covers the filter builders for Amount_1 and Amount_2, EstimatedLegalFees, and WhtAmount. Files that lack it need a using for System.Globalization. A test should set a comma-decimal culture and check two things. First, a changed Amount appears in sUpdatedFields with a period separator. Second, null-to-null produces no entry and null-to-value produces one.